Closing the BuBai battlefield screen, or its result screen, returns to the QiYu hub but leaves the loading overlay up. The hub looks covered and the player is stuck behind a loading screen that never clears. Closing either screen should bring the hub back with no loading screen showing, and the UI tests should check this so it cannot quietly come back.

In QyBuBaiCommand, the switch on the command type sends a block with a QyBuBaiResponse for each type it knows. After the switch, it always raises SHOW_HIDE_LOADING with true. The default case only breaks, so a type that matches no case falls through to that call. Loading is shown, but nothing was sent, so no response ever arrives to hide it. Closing the battlefield probably triggers the command with a type that hits this path, which is why the overlay stays up. I still need to confirm which caller does that.

The cleanest fix is to make the default case return. Then the loading overlay only appears when a request is actually in flight. I could instead hide the loading overlay from each close handler, but that treats the symptom in several places and could race with a real request's own show and hide.

The tests need to pin this down. After clicking ButtonClose on the battle panel, and again on the result panel, they should wait until QiYu is active and Loading.Instance is inactive, then assert that loading is off. Waiting only for the hub to become active would pass even with the overlay still showing. While I'm in this file, I'll also check that the hub's MeishiUI entry label reads 美食 before the noodle test runs.